In the tutorial level, the swipe progress line moves with the drag, but nothing else in the scene follows it. The line is not counted in the level's main progress, so parts that read that progress see no movement. These include the text animation and the localized hint that walks the player through the steps. As a result, the hint never fades or changes to the next line, and the end text does not appear when the tutorial finishes. The tutorial's progress should count like any other level's. The translated hint should then follow the player's steps and end on the completion text.

LevelMainProgress sums progressOffset and the progress of each entry in progressObjects. For each entry it first looks for a swipeObjectAnimation. If there is none, it assumes a CircularAnimation and reads its localLevelProgress. The tutorial line carries a swipeProgressLine, which is neither of those. The tutorial test builds its level camera with Level() and hands the line only to TutorialLevel, so the main progress never sees the line. If I only added the line to progressObjects, the fallback would call GetComponent<CircularAnimation>() on an object that lacks it and fail on null. So the line cannot join the sum until LevelMainProgress knows how to read it.

One option is to give the tutorial's hint and text animation a direct reference to swipeProgressLine. Another is to wrap the line in a swipeObjectAnimation. Both would split one idea of "level progress" into special cases. It is simpler to let LevelMainProgress read swipeProgressLine.progress, which already runs from 0 to maxProgress. I keep swipeObjectAnimation as the first check, put the line second, and leave CircularAnimation as the last fallback, so existing levels behave as they do now. The comment about whole numbers has to change. Before, each object gave 0 or 1 at rest. The line now adds up to maxProgress, and while dragging it gives fractional values. Consumers probably already handle fractions during animation, but I should check that nothing rounds or compares this sum for exact equality mid-drag.

In the test setup I will add the line to the camera's LevelMainProgress.progressObjects before attaching TutorialLevel. I set the language preference to DE so the hint strings are concrete. The localization piece probably needs a TranslucentImageSource on the main camera, a LocalizationCamera, and an end background with a SpriteRenderer, so the test creates those too. It also needs a localization text, end text scripts and a story text.

The test should pin several things. After the first run, the hint shows "Wische, um zu bewegen". After a drag to 1.125 and one step, TextAnimation.progressCounter reads 1.125, which shows the main progress now includes the line, and the hint's alpha is partly faded at 0.75. Dragging further, past the half step, swaps the text to "Gut gemacht". At the end, the first end text is active and reads "Tutorial abgeschlossen". The existing checks stay in place: the line reaches 5, the level reports endReached, and the Animator's endReached flag turns on only after a further second.